There is no single check that says whether the current user may use a given GUI function, identified by its GuiFunctionIndexes value. GUI items cannot be gated consistently. The check must pass when access control is off or the user is the administrator. Otherwise it should follow the user's permission of the same name, and deny when no such permission exists.

Nearby in this AccessControl class there is already a check for device functions. It grants access whenever the user may use device access at all, because the session holds no per-device grants. GUI functions have no matching helper. The permissions are held as PMAccessFunctions and checked through PMAccessControlHelper.IsGUIFunctionAllowed, while callers hold a GuiFunctionIndexes value. I take the application menu's spelling as the bridge: parse index.ToString() into PMAccessFunctions with Enum.TryParse and ask the helper. The alternative is a hand-written mapping table, which would go stale as either enum grows. Matching by name keeps the two aligned for free.

I short-circuit to true when IsAccessControlEnabled() is false or IsCurrentUserAdmin() is true, the same as the other checks. If the name does not parse, the function is denied. That is deliberate, since the permissions name no such function. Tests should pin four cases: access control off, admin, a matching name that is allowed or denied, and an unmatched name returning false. I should also check whether TryParse accepts numeric strings or differs in case, which could let a value match that shouldn't.